The control panel's end-to-end data-source test misses a few paths that users hit. Opening a new database connection of type Sql without choosing a provider should show that type's own provider form, for Microsoft SQL Server. A SharePoint view that names a list but has no query should save through step two and give a clean "preview failed" message, not an error page. A parameter name like "@{region}" should be rejected like a bare "region". Without checks for these, a regression in any of them would go unnoticed.

Today the test reaches the new-connection page only with an explicit provider (type Odbc, provider odbcpostgresql). It never asks for a database type alone, which is the default case for most users. I want to request NewDataConnection with type=Sql and no provider, and check that the page heading reads "Sql connection Microsoft SQL Server". That heading shows the type picked its own provider schema rather than failing or falling back to something generic. I'm matching the whole h3 text on purpose, so a wrong provider name also fails the test.

The SharePoint connection is already created through IDataService with an empty Properties dictionary, and the test only confirms that SharePointViewStep2 renders. I'll post step two with a name and a listname of "Tasks", leave out any query field, and set the usual refresh, caching and flag values. The response should move on to FinishView. Then I'll request PreviewDataView. The connection has no real endpoint, so a preview probably can't succeed. What matters is that the failure is handled: status 200 and a body starting with `<p class="fail">Data preview failed.</p>`. I'll put both checks in one Assert.True and pass the body text as the message, so a failure shows what actually came back.

Order matters because the wizard state is probably kept in the session. The SharePoint post and its preview have to run before the test calls NewDataView again for the OData connection. That call should reset the in-progress view, and the OData step-two post right after it depends on that. I'll put the new block directly after the SharePointViewStep2 render check and before that OData NewDataView call, so nothing later in the flow changes.

For parameters, UpdateParameters already rejects "region" with "Invalid parameter name." and accepts "@region" with an empty JSON string. A braced, template-style name such as "@{region}" starts with "@" but has characters that don't belong in a parameter name. I want it rejected too, so a check that only looks at the first character can't pass it. I'll put this check between the existing bare-name rejection and the valid "@region" post, so the session's parameter list still ends up holding only "@region". GetParameters and FinishView then behave as before.

Only the test changes. If any of these checks fails when I run it, the fix belongs in the controller or provider-schema code. I'd look into that then instead of weakening the assertion.